Several gameplay scripts have misspelled or unclear member names, such as a "Magement" method in the desert end-of-game animation and "Cheaker"/"attaking" names in the boss AI. These typos make the code harder to read and search. Correct them without changing behaviour.

In DesertGameEndAnimation, setup looks up an AcidDamage component among the children. If it finds one, it passes it to a private method named LevelTypeMagement, which switches on levelType. The only problem is the misspelling. This sits alongside the same kind of cleanup in the boss AI classes, where HealthCheaker and attakingTimerDelayUpdate get clearer names. So I am renaming the method to LevelTypeManagement and updating its one call site in the same file.

The method is private and called directly rather than by string, unlike EnableCollider, which goes through Invoke. That makes a plain rename safe inside this class. I should still search the project for any string-based reference such as Invoke, SendMessage or an animation event, just in case. The renamed boss fields are private and not serialized, so probably no Inspector data is lost. There is no logic to test: the check is that everything compiles and that the acid-damage level setup behaves exactly as before.